The building-type overload of the shop category lookup no longer fits the way building types are defined: its switch depends on the building type values being compile-time constants. Every building type must still map to the same shop category as before. Callers should also be able to ask an enclosure type for its category directly, as in enclosureType.GetCategory().

In ShopCategoryUtil, the BuildingType overload uses plain constant case labels: BREEDING, EMPLOYEE and TRADE map to Feature, STORE to Shop, TICKET_OFFICE to None and WASTE_BIN to Wastebin, with a default branch after them. Constant labels only compile while BuildingType's members are true constants. Since the building type definition is changing elsewhere, probably into a class with static instances, those labels break. I could rewrite the method as an if/else chain or a lookup dictionary. I'd rather keep the switch and its default branch, and give each case a type pattern with a when guard that compares with ==. That way the mapping reads exactly as it did.

The guard needs == on BuildingType to mean what the old constant match meant. If the instances are shared singletons, reference equality is enough. If instances can be created elsewhere, for example when loaded from data, I still need to check that equality is overridden. A null value matches no type pattern, so it falls to the default branch. Separately, I'm adding this to the EnclosureType parameter of GetCategory so it works as an extension method. Existing static calls still compile. A test should check every BuildingType value against its expected category, including TICKET_OFFICE giving None, and should also check the enclosure extension call.